When the fiscal-year string has no '-' (for example a single year), period classification crashes. It should not throw on such input. A year string without a dash should fall through to the default P4 period, as a badly formed date already does.

Right now the code assumes any non-empty aRakenAr holds a dash. It calls Split('-')[1], and a value like "2013" splits into one element, so indexing [1] throws IndexOutOfRangeException. The TryParse is meant to leave startDate at 0 when the text after the dash is garbage. But that guard never runs here, because the exception comes from indexing before any parse. I'll change the guard from a non-empty check to aRakenAr.Contains("-"). An empty string has no dash, so it is still skipped and its behaviour stays the same. The missing-dash case then leaves startDate at 0, and the range checks send it to P4.

I could check the length of the Split result instead. Contains reads more plainly and matches what the comment describes. A trailing dash like "20130831-" gives an empty second element, which TryParse rejects, so that case is also P4. Only the comments need updating to match. Tests should cover "2013" giving P4 with no exception, "" giving P4, and "20120901-20130831" still giving P3.